The NFe invoice processor file still imports everything from the old Questor.Empresarial namespaces, and it also uses one fully qualified reference there when it checks whether a payment type is "Outros". The surrounding projects now declare their types under Mivorio.Empresarial, as the repositories, services and the other partial part of NfeInvoiceProcessor do. This file therefore no longer resolves its imports or aliases and fails to compile. It should reference the Mivorio.Empresarial namespaces throughout, with no change in behaviour, so that the processor builds again alongside the rest of the solution.

Right now the file opens with a block of Imports pointing at Questor.Empresarial.BD, .DBO, .Entities and its sub-namespaces, .Enumeradores, .IntegracaoTributario, .Negocios.Cadastros and the Faturamentos and Financeiro repository namespaces. It also has three aliases: NotaFiscalFaturamento, NotaFiscalTabelas and Transportadora. Inside the payment section, when writing detPag, it compares formaPagamento.TipoPagamento against the fully qualified Questor.Empresarial.Entities.Faturamento.Enumeradores.TipoPagamento.Outros and sends 0 for it, otherwise the enum value. The repositories this class depends on, FinanceiroRepositorio and FaturamentoRepositorio, are declared under Mivorio.Empresarial.Repositorio.*. The other partial of NfeInvoiceProcessor already imports Mivorio. So the Questor names point at namespaces that probably no longer exist, and the build breaks.

The fix is a straight namespace rename: each Questor.Empresarial prefix becomes Mivorio.Empresarial, with the same suffixes and the same alias names. That way the rest of the file, which refers to types by short name or through the aliases, needs no edits. I could have dropped the fully qualified TipoPagamento reference and relied on an import instead. But Entities.Faturamento.Enumeradores is not imported here, and TipoPagamento is also a property name on formaPagamento. Qualifying it explicitly avoids ambiguity, so I keep the full path and only swap its root.

Behaviour must stay identical. Outros still maps to indPag 0 and every other type still writes its enum value, and the ETipoPagamentoTefNfe handling is untouched. The System.Data.SqlClient, System.Xml.Linq, ADODB and System.Xml.Serialization imports stay as they are. One thing to check: NotaFiscalTabelas aliases BD.Tabelas.NotaFiscal, and Transportadora aliases Entities.Cadastros.Transportadora. Both targets need to exist under the new root, or the aliases will fail to resolve. I also need a search across the project for any other leftover Questor. references, such as string literals, other partial files or project-level root namespaces.

For testing, compiling is the main check. Beyond that, a test that builds the detPag section for a payment whose form is Outros and asserts that indPag is 0 would confirm the qualified enum comparison still binds to the right type. A second case with a different form type should confirm its numeric enum value is written unchanged.